The zip extraction code carries its own private copy of the check that an entry's path stays inside the target directory, while the RAR utility has the same check. Two copies can drift apart. I want both extractors to rely on one shared check.

Today the zip reader loop calls a private `IsInsideDirectory` in this file. That method returns false for a null key. It resolves `targetDir` to a full path, falling back to "." when the directory is empty, and appends a directory separator if the path does not already end with one. It then combines the entry key with that root and requires the result to start with the root under an ordinal comparison. `UnRarFileUtil` has a private method with the same name and signature, and it looks like the same logic. I want one definition, so a future fix to path handling reaches both extractors. I'll make the `UnRarFileUtil` version internal, call it from the zip loop, and delete the local copy. I'm not moving it to a new helper class, because the existing method already serves the RAR side.

Before I delete the zip copy, I need to confirm the RAR version really matches it in full, beyond its opening lines. If they differ, zip behaviour would change without anyone noticing. The "skip zip entry outside target dir" warning and the `continue` stay as they are. Tests should check that "../x" is rejected and that a plain nested entry is accepted. They should also check that a null key returns false and that an empty `targetDir` resolves against the current directory.